The lobby test does not really check the five-pull summon. It presses the single and five-pull buttons together with only 4 gems, so it cannot tell which one was refused. It also never shows that the five-pull spends gems at all. The test should pin down the five-pull price exactly at its limit.

Right now the test takes 5 gems for one InvocationManager.ButtonInvocation, then sets DataBase.currency[1] to 4 and calls Play.Do with both "InvocationManager.ButtonInvocation 0" and "InvocationManager.ButtonInvocationx5". About the gems, it only asserts that 4 remain. If one button started spending below its price, or the five-pull were broken and never charged, the test would probably still pass. Both refusals happen at the same balance, and no case has enough gems for the five-pull.

I'll split it up. With 25 gems, the five-pull should leave 0, so it works and charges 25. With 24, one below that, it should leave all 24. After that, 4 gems with only the single button checks that button's refusal alone. The 25 and 24 pair catches an off-by-one in the price comparison. One thing still needs a look: whether the five-pull can be refused for some other reason, such as full ally slots, after the earlier pull. That would make the 25-gem case fail for a reason that has nothing to do with the price.